Loading saved elemental composition settings from a malformed XML file currently throws out of the load method. It should behave the way a missing file does and leave the current settings untouched. That way a corrupt settings file does not break whatever triggered the load.

Right now the load method builds an XmlSerializer for ElementalCompositionParams, deserializes the stream, casts the result to IElementalCompositionParams, and copies the values onto this instance, including RDBMax, RDBMin and the rest. The comment says ScanNumber is not restored. When the XML is malformed, Deserialize throws InvalidOperationException and the exception escapes to the caller. A missing file apparently already leaves the settings alone, so a corrupt file should get the same treatment.

I'll wrap only the Deserialize call and catch InvalidOperationException, then return before any field is assigned. Because no assignment happens, there is no partial overwrite. I'm not catching everything, because errors from opening the stream (locked file, no access) should still surface. The view model's LoadElementalComposition gets a matching catch that falls back to defaults. A test should load a garbage file and check that every property, RDBMax and RDBMin included, keeps its prior value and that no exception is thrown.